Quoted #include completion in a remote, Unix-style source file can choose the wrong base directory. The step that finds the current file's folder should treat paths exactly as the include-path completion does, so sibling headers are listed whether the file is local or remote.

For quoted includes, the handler picks the current file's folder as the fallback directory. It decides how to take the parent with PathUtilities2.IsRemotePath: PathUtil2.ParentDirectory if that is true, Path.GetDirectoryName if not. IncludePathCompletion.CollectItems makes its own choices with a different check, which is being renamed to PathUtilities2.IsUnixPath. That check decides whether to join with "/" or Path.Combine, whether to call GetFullPath, and which directories go to ResolveArtifacts. If the two checks ever disagree on a path, the folder comes out Windows-style and CollectItems then handles it the wrong way. So I use IsUnixPath here as well, rather than keeping a second remote test that only probably agrees with it.

The drive-letter branch is unchanged, and without quotes the fallback stays null. Other callers of the old name need the same rename, so I still need to look at where k2 is used. A test should check that quoted completion in a Unix-style remote file lists its sibling headers, and that a local Windows file still lists its folder through GetDirectoryName.